Removing a dashboard filter whose name is null from the filter collection throws, because the name lookup map cannot take a null key. Replacing a filter in place also leaves the old filter's id and name in the lookup maps. Both operations should work cleanly and keep the maps consistent.

In RemoveItem the collection calls nameToFilterMap.Remove(item.Name) whenever the map is not null. Dictionary.Remove throws on a null key, so any filter with a null Name cannot be removed while the name map exists, and the existing comment even admits this. The fix is to guard that call with a null check on item.Name, the same way the map itself is checked for null. I also rewrite the comment so it describes the guard rather than the crash. The maps appear to be created lazily, which is why both are checked for null before use.

SetItem has a related gap. It calls base.SetItem and then UpdateMap(item), but it never clears the entries for the filter being replaced. After a replacement, the old Id and Name can still resolve to a filter that is no longer in the collection. So I read this[index] first and remove its id and non-null name from the maps before replacing it.

Tests should cover three things: removing a null-named filter without an exception, replacing a filter and confirming its old id and name no longer resolve, and replacing with a filter that has a null name. I still need to check whether UpdateMap itself handles a null Name.